When the delayed background resize of the quality control test form fails partway through, for example because Resize throws after the form has been frozen, the form stays frozen and stops repainting. It should end up unfrozen whenever it was frozen, even if the resize fails.

Right now a background thread sleeps 10 ms, calls form.Freeze(true), and works out a new width and height that only ever grow the form up to originalXmlWidth and originalXmlHeight. It then calls form.Resize and form.Freeze(false). Any exception goes to an empty catch so it cannot crash the add-on. The trouble is that if Resize, or reading Height or Width, throws after the freeze, Freeze(false) is skipped and the form is left frozen.

I'll keep a local flag that is set right after Freeze(true) succeeds and cleared after Freeze(false). In the catch, I unfreeze only if the flag is set. That way a failed Freeze(true), or the form already being closed, doesn't lead to a pointless unfreeze. I prefer this to a finally block because a blanket unfreeze there would also run when the freeze never happened. The unfreeze in the catch sits in its own empty try/catch, because a disposed form would throw again and the thread still must not crash. A test should make Resize throw and check that Freeze(false) runs, and should check that a throwing Freeze(true) causes no unfreeze call.